The COM interop interfaces in ACTIVESKINLib declare their attributes with bare numeric casts such as 0x1040 and 1. These are hard to read and easy to get wrong. Each attribute should state its meaning by name, with the interop behaviour left exactly as it is today.

Right now ISkinLabel carries TypeLibType((short) 0x1040). The doc comment above it has to explain that this means dispatchable and dual. The IUnknown-based interfaces (ISkinFrame, ISkinImage, ISkinObject and others) use InterfaceType((short) 1). Readers have to decode these numbers by hand. The attribute constructors that take TypeLibTypeFlags and ComInterfaceType produce the same stored value as the short overloads. So spelling the values out as FDual | FDispatchable (0x40 | 0x1000, which is 0x1040) and ComInterfaceType.InterfaceIsIUnknown is purely a readability change. Keeping the numbers and only adding comments would leave the comments free to drift from the values.

The ISkinLabel comment quotes the hex value, so I reword it to name the flags. The ISkinFrame comment says "InterfaceType 1", so it gets the same treatment. Member order must not change, because it is the vtable layout. The remaining interop files probably use the same casts and need a look. A reflection test should check that each interface's TypeLibTypeAttribute and InterfaceTypeAttribute values equal the old numbers.